When a collision deals damage of at least 40 but less than 45, nothing happens: no camera shake and no sparks. This applies to both damage dealt and self damage. Hits in that range should get the same feedback as the 30-to-40 tier, so that every heavy hit feels like it landed.

CollisionScript branches on TopDamage and SelfDamage. The tiers are 25 to under 30 (CamShake plus sparks for TopDamage), 30 to under 40 (CamShake2 plus sparks), and 45 and up. Nothing covers 40 to under 45, so a hit in that range falls through every branch and gets no effect. The fix is to widen the middle tier's upper bound from 40 to 45 in both the TopDamage and SelfDamage chains. The tiers then run without a gap, and the existing >= 45 branch still starts exactly where the middle one stops. I could add a separate 40–45 tier, but nothing suggests those hits should feel different, so extending CamShake2 is the least surprising choice.

CollisionScript1 and CollisionScriptAI use the same ladder and need the same edit. Their comments describing the dead range should go as well. A test should check that damage values of 39.9, 40, and 44.9 trigger CamShake2 and sparks, and that exactly 45 still goes to the top tier.